The receipt-printing code in ReportWebService still declares locals that nothing reads. These are copies of AppGlobal.LimitCount and a few unused decimal totals. They cause compiler warnings and mislead readers into thinking page or loop limits apply. Remove this dead state so the methods show what they actually use.

In this file, the receipt method declares lastamount, totalamount and amountchinese alongside the running totals. The later method copies AppGlobal.LimitCount into limitcount right after setting up CommID, UseRepID and IsDelete. Nothing in these methods reads those variables. The same pattern is repeated across the sibling receipt builders under names like LimitCount, MaxCountRows, iPageRecordNumber, LimitLoop and PagrRowCount. One of them even carries a comment saying page row counts come from ZX_CountCs and not from this value. So the copies are leftovers that suggest a row or loop cap that is never enforced.

One option is to wire the cap in and actually use it. But that would change paging behaviour in printed receipts, which is a separate decision. Deleting the declarations is behaviour-neutral. AppGlobal.LimitCount is a plain read, so dropping it should have no side effects, though I'll confirm the getter does nothing beyond returning a value. The real risk is a later reference I miss, and the compiler will catch that. A test should check that the generated receipt output is unchanged, and the build should no longer warn about these variables.